Ticket search results are cached by search term only. Requesting a second page, or a different count for the same term, returns the cached first result instead of the requested page. Paging through ticket search results should return the correct page for each request.

The Search method on this Refit interface marks only searchTerm with RefitCachePrimaryKey, and its doc comment openly says that different start indexes or counts for one term share a key. As a result, a call with start_index at the second page hits the cache entry from the first call and hands back stale data. The cause is that startIndex and count are not part of the key, though both change the response.

The fix I see is to put RefitCachePrimaryKey on startIndex and count too, so the key covers all three query inputs, and to rewrite the summary to match. I keep the AliasAs on start_index as it is. The cancellation token stays out of the key. I should check how the caching layer combines several primary-key parameters, probably by concatenating their values, and whether it handles ints. A test should request one term at two start indexes and get distinct results, and repeat an identical request and get a cache hit.